The HII driver repository always resolves to the core's UNC share, built from the core FQDN and the ldmain share. When that share isn't reachable, for example in a test or local run, nothing can find the driver library. The default should resolve to the core's own drivers folder under its install path. The test should rely on that default rather than on a temporary folder and an explicitly set path.

Right now the driver folder defaults are hard-coded strings. One is the drivers folder under cyvivia\files on the ldmain share of DBCache.db.CoreFQDN (or _coreName). The other is drivers.db3 inside that folder. The same pattern repeats in the location config properties, the repository updater constructors and the fallback in a catch block. This test sidesteps the problem by making a temp directory, calling SetHIIDriverFilesRootPath, and passing that path to HiiRepositoryUpdater. So it never exercises the default at all.

I'll pass every one of those UNC strings through InstallInfo.CoreSharePath. That way a single place decides whether the share maps to the local install folder, and each caller doesn't reinvent the mapping. The test should then assert two things. First, GetHIIDriverFilesRootPath with no configured folder equals InstallPath\cyvivia\files\drivers. Second, constructing HiiRepositoryUpdater with null lands on that same folder and counts both INFs, so HIIFileCount is 2. The test now writes into the install folder rather than a unique temp one. Any cleanup it does probably needs a look so it doesn't leave stray INFs behind.